When several spectra are merged or averaged and the inputs disagree on analyzer, post-processing or spectrum kind, the result has no honest value for that property. It should be able to say "mixed" rather than keep the first input's value. Spectrum kinds should also cover MS2 child spectra and profile spectra.

The analyzer enum (probably Analyzer) ends at Theoretical with EnumOrder 7. The enum that ends at Chromatogram = 5 is probably MSSpectrumKind. The one with Unknown = 0, Raw = 1, Filtered = 2 and Calibrated = 4 is probably Postprocessing. None of them has a member for "the inputs differ". The merge code compares each input against the running result. When a property is already specified (not Unknown, or not None for the kind) and the next spectrum differs, it needs a mixed value to assign. Polarity can express this as Positive | Negative, but these three enums need an explicit member.

I add an explicit MIXED member to each enum. I keep the pattern each enum already follows. Analyzer gets the next EnumOrder and a description. MSSpectrumKind gets MS2ChildSpectrum = 6, Profile = 7 and MIXED = 8, each with EnumOrder and a description. Postprocessing gets MIXED = 8, the next power of two, so it cannot collide with any OR of Raw, Filtered and Calibrated if the values are ever combined. I still need to check how these enums are serialized and listed in UI combos, because new EnumOrder entries will show up there. Tests should check three cases: disagreeing inputs produce MIXED, agreeing inputs keep their value, and an unspecified first value stays unspecified.